The transaction-calculate API reads the Amount element with the server's current culture. The same request can therefore parse correctly on one server and fail, or give a different value, on another, depending on its regional settings. Amounts should be read the same way everywhere, with a dot always meaning the decimal mark, whatever the server's locale. Requests should give consistent results across deployments.

Right now the Amount value for ApiTransactionCalculate is parsed with decimal.Parse and no format provider, so it uses the thread's current culture. On a server set to a culture that uses a comma as the decimal separator, "1000.50" either fails or becomes a different number than the caller meant. The existing comment already admits that "1,000.50" parses or fails depending on the server. The fix is to pass CultureInfo.InvariantCulture to the same decimal.Parse call so the dot is always the decimal mark. I'm keeping decimal.Parse and not moving to TryParse. The comment says non-numeric text throws FormatException and overflow throws OverflowException, and both land in the general catch as EXCEPTION rather than MISSINGPARAMETER. I don't want to change that error contract here, so only the first part of the comment needs rewording.

Edge cases: with the default NumberStyles, the invariant culture still accepts a comma as a thousands separator, so "1,000.50" parses as 1000.50. A caller who sends a comma-decimal amount like "1000,50" will probably now get 100050 or an error instead of 1000.50, which is a behaviour change for such clients and is worth checking. A test should set the current culture to a comma-decimal culture such as de-DE, send Amount "1000.50", and assert the value is 1000.50. A second test should check that non-numeric text still returns the EXCEPTION error type. Other decimal parses in this class may have the same issue and still need a look.